Changes to a status entity's synced list of conditions do not reach clients. Additions, replacements, removals and clears should all be handled on every client, so that each condition's effects and any local-player display stay in line with the server.

StatusEntity already has handlers for individual condition events: On_ConditionAdd, which looks up the ScriptableCondition through GameManager._current.LocateCondition, plus On_ConditionSet, On_ConditionRemoveAt and On_ConditionListClear. What it lacks is a single callback with the SyncList<string> change signature (operation, index, old item, new item) that sends each operation to the right handler. The synced conditions list probably needs this callback hooked up, and that hookup still needs a check. Without it, clients likely never react to condition changes.

I'll add OnConditionsUpdated and switch on the operation. OP_ADD sends the new item, OP_SET and OP_REMOVEAT send the index, and OP_CLEAR carries no data. Add, remove and clear pass isLocalPlayer so that only the local player updates its UI. Set takes only the index. Other operations, such as insert, are not handled for now. FriendlyNPCBehavior follows a similar pattern, for example the shopkeep buyback dictionary callback. A test should check that each operation calls the matching handler with the correct index or item.